With an empty FTP host, the connection test and the index download already report the error in the process display and show an "[Error]" message box. The upload does not do the same. Pressing upload with an empty host should also log the error block, show an error box, reach "End of FTP upload process.", and leave the window open.

In the upload's finally block, a closing PWD request is sent with KeepAlive off so that pooled connections get released. The FtpWebRequest is created, and its credentials and method are set, before the inner try. Only GetResponse sits inside that try. When the host yields no valid address, FtpWebRequest.Create probably throws right there in the finally, outside any handler. The exception then escapes the upload's cleanup, so the end-of-process message is probably never logged and the user gets no clean error report. I'll move the request's creation and setup inside the existing inner try, so that a failure there is only logged, as the comment already intends. I prefer this to guarding the host up front, because the cleanup should tolerate any failure to build the request.

In the test, I'll extend the empty-host case. It sets txb_PostSite_Directory to a site folder and presses btn_PostSite_Upload. It then expects four boxes, three error blocks and the "End of FTP upload process." text, with every box after the first carrying "[Error]" and the window still visible.